The marquee only scrolls correctly when its box starts at the left edge of the screen. For a box placed further right, the text wraps back to a spot worked out from the box's width rather than its right edge. The right-edge clipping uses the same wrong bound. A freshly built strip also starts scrolling at zero rather than at the box. On top of that, each strip build leaks the offscreen WIC bitmap, text format and text layout. Marquees should scroll, wrap and restart inside their own box wherever it sits, without leaking these resources.

Marquee keeps `offset` as an absolute x position. The left-edge branch already treats it that way: it checks against `rect.Left - sz.Width` and builds the source rectangle from `rect.Left - offset`. The other places where the offset is reset or clipped treat it as relative to the box. On wrap it is set to `rect.Width`. The right-edge test uses `rect.Width - sz.Width` and the clip widths use `rect.Width - offset`. When a new bitmap is made it is set to 0. Whenever `rect.Left` is not zero, these mix two coordinate systems. The text comes back inside or left of the box, and the clip widths come out wrong.

I could make the offset relative everywhere and add `rect.Left` only when drawing. But the left branch and the destination rectangle `new RectangleF(offset, rect.Top, ...)` already use absolute x. So the smaller and consistent fix is to stay absolute everywhere. That means wrapping to `rect.Right`, restarting at `rect.Left`, and using `rect.Right` in the right-edge condition and both clip widths. For a box at x 0 nothing changes, since Right equals Width and Left is 0. Existing callers with such boxes keep their behaviour, and the existing test expecting -4 after a fresh build at origin should still pass.

On the leaks: `bmpWic` can be disposed once `Bitmap.FromWicBitmap` has copied it into the cached D2D bitmap. In `callback_draw_marquee` the layout and format are only needed for the single `DrawTextLayout` call, so I dispose them afterwards and update the doc comment, which currently says they are not disposed. The brush is a separate matter and probably needs its own look. A test should use a shifted box such as (100, 0, 300, 40). With an offset exactly at the left bound, one step should wrap it to 400. After `ResetMarquee`, a rebuild followed by one step of 4 should leave 96.